In the sales-versus-receipts report, the receipt totals come out too high whenever a single customer payment settled more than one invoice. That payment is correctly listed under each invoice it paid. The problem is that its amount is also added to the receipt totals once per invoice. Both the Amount total and the Amount(BC) total are affected. The per-invoice listing should stay as it is, but the grand totals should count each payment only once, so they match what was actually received.

The report builds a row for every linked receipt under each sales invoice and adds that row's Amount into decTotRecpt. In one branch it also adds Amount(BC) into decTotRecptFC. A payment that covers several invoices shows up in the linked rows of each of them, so it is accumulated once per invoice. Nothing tracks whether a given journal entry has already been summed. The payment is identified by curSlJrnlNo, which the loop already reads for the Entry Number column.

I want to keep the display intact, because users need to see the payment under every invoice it settled. So I will not filter the rows out. I'll only gate the totals. I'll declare a HashSet<string> next to the other totals in the declaration block. When each linked row is created, I'll call Add with curSlJrnlNo and keep the boolean result. Both accumulation sites will then add to decTotRecpt, and to decTotRecptFC where it is summed, only when that result is true. Doing the Add once per row, rather than per branch, keeps the two totals consistent.

One edge case worries me: rows whose curSlJrnlNo is empty. The code already checks for an empty value. If several unrelated receipts come back with an empty number, they would all collapse into the empty-string key, and only the first would be counted. That key probably needs a look. A test should cover one payment linked to two invoices: it appears twice, and Amount and Amount(BC) are each counted once. A second case should cover two distinct payments and check that both are counted.